The server tests build a Server without running its constructor: they create an uninitialized object and then set its private fields by reflection (connection string, device dataset, online-info dictionary, the analysis worker). That bypasses how the real host sets the server up and breaks silently whenever those internals change. The tests should create the server the way its host does, on a config of their own that names the test database and holds the test devices.

Today NewServer here builds a PMSdsServer with the FTP channel rows and device rows, creates the device tables, and then makes a Server through FormatterServices.GetUninitializedObject. It assigns DSserver and a fresh ConcurrentDictionary for DevicesOnlineInfo, and writes _connectionString by reflection. The other test files do the same, and the database test even hand-wires the BackgroundWorker with BgwMakeAnalysis and BgwAnalysisCompleted. Each of these steps copies some part of the constructor's job. Any field the constructor sets that a test forgets stays null, and renaming a private field fails only at runtime. I want the real constructor, fed by a ServerConfig that holds the connection string and owns a folder.

Because the constructor probably loads the device configuration from that folder, I write the built dataset as pms_ds_config.xml there with WriteSchema, then call new Server(config.Open()). I still set up channels with PortComm.OpenPorts and still reach WorkersSql by reflection, since that static list is separate from construction. Two usings fall away with this, System.Collections.Concurrent and System.Runtime.Serialization. What I still need to check is whether ServerConfig gives each test its own folder, because the static ListDevices can leak state between tests. The tests should show that a constructed server reads the devices from the written XML and talks to _cs.